The credits scene puts up GuiCredits with its music and a hidden victory screen. None of its buttons are wired: there is no home button, and the victory screen has neither a close button nor a full version button. A player who reaches the credits has no way to leave them or act on the victory screen, so each of these buttons needs to call its handler.

At present BuildCredits creates the credits object with GuiCredits, adds its music AudioSource with playOnAwake off, and sets victory_ui_root to an inactive "victory" child. Then it activates the scene. No button objects exist, so the handlers on GuiCredits are never reached. These are OnClickHomeButton, OnCloseVictoryScreen and OnBuyFullVersion, and I still need to confirm those names on GuiCredits. I'll reuse the existing Button helper, which makes a child with a UIButton whose onClick calls a method on a target. That matches how the menu and HUD builders wire their buttons, so I won't hand-build UIButtons here.

The home button goes under the credits root. Close and full version go under victory_ui_root, so they are only reachable while the victory screen is shown. That child starts inactive, and a test would first have to bring the victory screen up before it can click those two. The summary comment needs updating to name the new buttons.

Tests should click credits/home_button and check that the handler ran. They should also click both victory buttons and check that neither throws.